On the cash drawer transaction report page, pressing Quit does nothing: the posted button name isn't read, and the quit result is thrown away. Separately, in the payment path, collected errors aren't reliably reported. Quit should navigate away, and errors should reach the user once.

In the cash drawer report action, the postback branch switches on cashDrawerTransReportVM.form_button_Name, but nothing binds the posted form into the view model first. So the button name is probably empty and Quit is never matched. Even when the Quit case is hit, this.Quit() is called and its result discarded, and the method returns whatever actionResult already held. I'll call TryUpdateModelAsync on the view model before the switch and block with Wait(), since the action is synchronous. I'll also assign Quit's return to actionResult. A test should post form_button_Name as Quit and assert the response is Quit's redirect, not the default result.

In the payment block, when extractMessages(appErrors) is non-null, the code calls appErrors.addAppErrors(appErrors), which just adds the collection to itself. After the if, it then adds appErrors to webContext.AppErrors unconditionally. The intent is to forward the errors into the web context only when there are messages. So the forwarding moves inside the if and the self-add goes away. The ENTPAY41 message is still added before the check either way. A test should show that the extra errors appear once when present and are not added when extractMessages returns null.